Calling `Get_ElencoImpianti` is clumsy: callers that just want the plant list must always pass a start index, a page size and a last-update date, even when they have none. The enum references in its sync check should also resolve unambiguously. Callers should be able to omit those trailing arguments.

Today `Get_ElencoImpianti` takes `typeSearch`, `search`, `lenghtSearchStart`, `index`, `top` and `dateLastUpdate`, all required. It first asks `client_Users.Get_DeviceParameter` whether `SincronizzaListaImpianti` under the `Scaricamento` function reads exactly "1" and `typeSearch` is not "10", and takes the sync path if so. I want `index` and `top` to default to 0 and `dateLastUpdate` to default to null, so callers can drop them. This matches how the neighbouring list methods are getting optional `lastDate` and `idRiga` parameters, and how `Get_DeviceParameter` now defaults its function. I am not adding a separate overload because it would just duplicate this one. The defaults must mean the same as callers passing 0/0/null explicitly. I still need to check whether the body gives 0 or null any special meaning.

I also fully qualify `EnDeviceParameter` and `EnDeviceParameterFuncion` as `RenbeRex.ElevApp.Model.*`. The short names are probably ambiguous or unresolved in this file. I am qualifying rather than adding a `using`, because a `using` could clash with other enums the file relies on. The condition stays exactly the same. `Scaricamento` is still passed explicitly, so the new `Magazzino` default of `Get_DeviceParameter` does not change anything here. A test should pin down that omitting the trailing arguments behaves like passing 0, 0 and null. It should also confirm that the sync branch is still taken only for "1" combined with a `typeSearch` other than "10".